The copy-management logic no longer lines up with the current framework models and repository. Several places call members that do not match what those types expose now: how a connection's active state is read, how reports, templates and dashboards are looked up by name, and what the console copier returns when it builds source connections. Import validation also checks the wrong field of each row against existing report and dashboard names. The class should build again and behave correctly against the current API, so that workspace copies and import checks work as before.

Right now the workspace loader drops source connections by testing `Available`, and the connection-gathering code fetches reports with `GetReportOrTemplateByName` and dashboards with `GetDashboardByName`, both taking a plain name. The validators for reports, templates and dashboards compare each existing item's `Name` to the row's `Name`. The helper that fills `DataSourceConnections` reads `Connections`, `QuerySourceInfos` and `QuerySourceFieldInfos` from the result of `BuildSourceConnections`. These names belong to an older shape of the models. The neighbouring copy-management code is moving the same way (dashboards expose `DashboardParts` with `ReportId`, query sources use `Type` and query source fields use `IsCalculated`, `LoadQuerySourceFields` takes one argument), so this class has to follow.

The connection filter should key on `IsActive`. The comment above it speaks of connections that are "not available" being dropped, and that meaning stays: anything not active is removed before `DataInSource` is assigned. For lookups, the repository now offers `GetReportDefinitionByName` and `GetDashboardDefinitionByName`, and each takes a definition object. I will pass a new `ReportDefinition` or `DashboardDefinition` with only `Name` set, the smallest change that keeps the loop logic intact. The dashboard branch still reads `DashboardParts` and `ReportId`, which matches the dashboard model the sibling file now uses. I still need to check that these repository methods handle a null return the same way the old ones did, because the code dereferences `ds.DashboardParts` without a guard.

In validation, the name that identifies a source report or dashboard sits in the row's `Id`, so the comparison becomes `x.Name == item.Id`. I infer this from the import format rather than know it for sure, so the row model and the parser both still need a look. The error text stays the same: the line number plus `INVALID_SOURCE_TEMPLATE`, `INVALID_SOURCE_REPORT` or "Source dashboard ID is invalid".

The copier's `BuildSourceConnections` now exposes `SourceConnections`, `SourceConnectionInfos` and `SourceConnectionFieldInfos`. It is unclear which concrete type the method returns to this caller, so I will hold the result as `dynamic` and read those three members. The downside is that a misspelled member only fails at runtime, not at build time. I should confirm that the method's return type really carries those names and that they fit the `DataSourceConnections` property types, or a runtime binder error will surface during a copy.

Tests should cover several cases. Inactive source connections must disappear from `DataInSource.SourceConnections`. A report or dashboard row whose `Id` matches an existing name must pass validation, and a mismatched one must report the right line number and message, including the template/report switch on `CategoryType`. Connection gathering must still collect connections for both named reports and the reports inside dashboard parts. The data-source helper must map all three lists without a binder exception.